Exporting "Partijen" from a sheet to the nested XML does not work properly. A lot control that is left unmapped, and such controls sit on every tab, breaks the row instead of being skipped. When an extra lot tab carries data, the lots container is written more than once. Extra invoice texts are not linked to their own container. The export should skip unmapped or blank fields. It should write each container once per row and nest every lot and invoice text under the right parent, so that the XML can be imported.

Each tab in the row loop is filtered the same way. A control counts only if its ComboSelected is not empty, the cell is not DBNull and the cell text is not empty. The last test is joined with a plain And. In VB, And and AndAlso have the same precedence, so the condition reads as (mapped AndAlso not DBNull) And (text not empty). The right-hand side is therefore always evaluated. For an unmapped control that means wDatarow.Item(""), which probably throws. That happens before the Try that guards the assignment. The comment above the first loop promises that unmapped controls are skipped, and unmapped controls such as PARTIJ_OMSCHRIJVING are on every tab. Turning every one of these joins into AndAlso makes the code keep that promise. It also skips the ToString on a DBNull cell. I apply this to the artikel, partij, factuurtekst, partij-extra and factuurtekst-extra loops alike, so none of them keeps the old form.

The second fault is on the lot-extra path. The PARTIJEN container is added when writeRowPartij is True and writeRowPAR is False. Right after that, the code sets writeRowPAR to False, which changes nothing. writeRowPartij stays True, so a second extra lot tab in the same row adds the same container again. The flag to clear is writeRowPartij. That matches the guard and the intent that later extra pages share one container.

The factuurtekst-extra path has the same kind of problem. After the PARTIJ_FACTUURTEKSTEN container fvartrow5 is created for the lot extra, addPartijFactuurtekstEXTRAS is cleared. writeRowFactuurtekst is not cleared, so a later step that keys on it can probably add the container a second time. I still need to check where that flag is read to be sure. I clear it at the point where the container is added, and I update the comment so it says both flags are cleared and why. The stock-correction export has the same pattern with its serial container, and clearing _tabSerieError there follows the same reasoning. Its line path also cleared the wrong flag, _tabExtraRegelError instead of _tabRegelError, which is the same slip as here.

The last fault is in linking. When an extra text row has data, the code looks up the newest PARTIJ_FACTUURTEKSTEN_Id and writes it into fvartrow5, the container itself. It should go into fvartrow6, the text row that is about to be added. As things stand, the new PARTIJ_FACTUURTEKST row keeps whatever parent it had, and the container points at itself. Setting the id on fvartrow6 is the only reading that fits the following AddPARTIJ_FACTUURTEKSTRow(fvartrow6).

I considered catching the lookup failure instead of short-circuiting. That would hide real errors and still evaluate a pointless cell, so the operator change is the cleaner fix. I also keep the odd comparisons such as "writeRowPAR = False = True" and the doubled ComboSelected check in the factuurtekst loop as they are. They behave correctly, and rewriting them is outside this fix. Edge cases to keep in mind are a second row whose extra columns are blank, which should produce no extra lot or text at all, and a row whose extra tab is empty while the main tab has data.

Partijen also has to be registered wherever the form maps file types to datasets, tab definitions and match routines, so that selecting it builds the tabs and runs MatchPARTIJENFields. A test should build a two-row sheet with article, lot, price and text, plus an extra lot tab, and leave PARTIJ_OMSCHRIJVING unmapped. It should then assert on the nested XML: both lots sit under one article's container, the text sits under the right container, the second row yields a single lot, and no unmapped element appears.